In the Hitbox collision checks, the squared distance is held in a local with an unclear name, `toto`, in both `Collide` overloads. That makes the hit tests harder to read and review. The variable should say what it holds, with collision results left exactly as they are.

Both `Collide` overloads compute `Vector2.SqrMagnitude` of the offset between the two positions and store it in `toto`. They then compare it against `m_SqrSize`. The `Hitbox` overload also adds `Box.m_SqrSize`. Nothing in the name says this is a squared distance, so a reader has to work that out from the call, and checking the comparisons means holding that in mind. I am renaming the local to `sqrDistance` in both methods. That matches the `Sqr` prefix already used on `m_SqrSize`, which makes it plain that squared values are compared with squared values.

This is only a rename. The expressions, the `< 0` tests and the signs stay exactly as they are. How `Box.m_SqrSize` enters the `Hitbox` overload looks worth checking on its own, but I am keeping that apart from a readability change. The variable is local, so no callers are affected. Existing collision tests, if any, should pass unchanged for both overloads.